The page and view test classes each carry their own private copies of the same small helpers. These read what a control shows, format a number, read the store or the device, and click a button on the OK / Cancel / Apply or Close bar. The copies have drifted apart. Some reach the button bar through a fixed child index or a named field, so they break when a view is laid out differently. I want one shared, consistent set of these helpers for every test class, so the tests stay short and keep working when the layout changes.

This test class defines its own private Shown, Store and Number helpers. Shown takes the first inner ComboBox or TextBox of the named control. To click the bar it calls a static Press(window, button) on the base class. That method walks window.Controls[0] to a single DTGButtonControl, so it assumes the bar sits directly under the first child. The simulation tests reach the bar through the "dtgButtonControl1" field instead. The calibration tests have a Close-only variant that finds the bar by that name. Device, Store, Unit and Number are copied across several classes, and the copies differ slightly: Number is fixed to F2 in one place and takes a decimals argument here.

I am moving these helpers into the shared base as protected members. The base Shown uses the more general form: the inner combo or text box if there is one, else the control's own text. That covers this class and the view tests alike. The bar click becomes PressBar(button). It searches the whole control tree for the single DTGButtonControl, which works for page hosts and for views whether the bar holds OK/Cancel/Apply or Close, without relying on index 0 or a field name. Single() still fails loudly if a window has no bar or more than one.

Here I drop the local Shown, Store and Number and switch the Apply and OK presses to PressBar. The simulation, view and calibration classes lose their copies the same way. The existing assertions stay as they are and pin the behaviour down. Apply must still log READ_FEATURE then PARAMETERIZE_DOWNLOAD and write the offset. OK with invalid input must still show the discard prompt and must not download.